The header and footer code in MenuSubRoot compares the current screen against named tabs, such as quest top, diver list, gacha pages, shop, present box, menu select, trophy select and the star-crown popup. No such set of names exists in this class, so those comparisons do not compile. The names should map onto this version's existing screen numbers. Screens this version lacks should never match any real screen, so the header and footer code builds and behaves predictably.

The header and footer checks ask whether the current screen is one of a set of tabs, using names like QUEST_TOP, DIVER_LIST, GACHA_GROUPTOP, SHOP_SELECT, PRESENT and MENU_TROPHY_SELECT. MenuSubRoot has no type with those names. My plan is a nested TAB enum in MenuSubRoot whose values are the Constant.SUB_MENU numbers of the screens we do have. QUEST_TOP maps to MAP_SELECT, DIVER_LIST to PARTY_SELECT, GACHA_DIVER_LIST to GACHA_ROOT, PRESENT to PRESENTBOX_ROOT, MENU_TROPHY_SELECT to MENU_MISSION, and so on. A comparison then reduces to the integer the screen number already carries. That matches how the other new shims work, such as MenuState, MenuItem and Consts.MENU, which are all defined as casts of Constant.SUB_MENU. I could rename every call site to the SUB_MENU members instead, but that spreads edits through code I would rather leave alone. POPUP_STAR_CROWN is the exception: it is a popup, so it takes MenuScript.ANCHOR.POPUP_WEBVIEW_IOS rather than a screen number.

For the screens we lack (the extra, spawn and step-up gacha pages, PRESENT_DETAIL, MENU_PLAYER_INFO), I give them all -2. Duplicate enum values are legal in C#. Because they share one value, those names compare equal to each other, so any switch over TAB can only list one of them as a case. I still need to check that no call site does that. I also need to confirm that no SUB_MENU member or other tracked screen value is ever -2. A test should check each mapped tab against its SUB_MENU value and confirm that no real screen equals -2.